When the connection to the database server fails, the client can be left holding a socket that never connected, and later calls do not try to reconnect because the socket no longer looks missing. A failed connect attempt should leave the client able to connect again cleanly next time.

Inside the `_oSocket == null` check, the code creates the new Socket and assigns it straight to the `_oSocket` field, then runs the retry loop that calls `Connect` on `_oIPEndPoint`. If the loop gives up, probably by throwing, `_oSocket` is already non-null but unconnected. The null check then skips creation on every later call, and any other code that tests `_oSocket` sees a socket that is not usable. The field is set too early.

I'll build and connect the socket in a local `oSocket` and only publish it to `_oSocket` once the loop is done, just before setting `NoDelay` and creating `_oNetworkStreamW` and `_oNetworkStreamR`. This keeps the retry logic as it is and changes only when the field becomes visible. A failed local socket probably still needs disposing, and I should check whether failure paths elsewhere reset `_oSocket`. A test should make every connect attempt fail, then make the endpoint reachable, and check that the next call connects.